Code that adds or updates a single AD user in the sync snapshot (for example after picking users in the AD user search dialog) expects an add-or-update operation on the account type. Today the only entry point is `SyncUserRow`. Callers need that operation with the same inputs and results.

`SyncUserRow` already does the work. It takes the snapshot, the `UserPrincipal`, the domain the user is known in and a user logger. It flags `anyChangesMade` by reference, reports through `userRowAlreadyExisted` whether the row was already there, and returns the `TELBEZOUserRow`. Its own comment says its log lines use the name "AddOrUpdateADUser" rather than the method's name, so the add-or-update name already belongs to this logic. The gap is only the name callers use. Other code that probably calls the add-or-update name (the search dialog flow, perhaps tests) still needs a look.

I will not rename `SyncUserRow` or copy its body. I add an internal expression-bodied forwarder with exactly the same parameters, including the `ref` flag, the `out` flag and the optional `debugLogger`. That way both names share one implementation and existing `SyncUserRow` callers keep working. The XML doc that sits above `SyncUserRow` will then sit above the new method, so `SyncUserRow` may need its own doc comment back. A test should check that a call through the new name returns the same row as `SyncUserRow` would, and sets `anyChangesMade` and `userRowAlreadyExisted` the same way for both a new user and one that already exists.